The Role enum mixes languages. Most members have French identifiers like VOYANTE, SORCIERE, VOLEUR, VILLAGEOIS and LOUP_GAROU, while the rest of the codebase is written in English. That makes the code harder to read for contributors who don't know the French game. The roles should have English identifiers everywhere they are used. What players see must not change: the card textures and the French display names shown in-game stay exactly as they are.

The static setup in LGDeck fills two dictionaries keyed by Role. Textures maps each role to a Texture2D loaded from Resources ("Textures/Voyante", "Textures/Sorciere", and so on). Names maps each role to its French display label ("La voyante", "Un loup-garou", etc.). The keys use the French enum members VOYANTE, SORCIERE, VOLEUR, VILLAGEOIS and LOUP_GAROU. Once the enum members become English, this file stops compiling until its keys follow.

The plan is to rename the identifiers only: FORTUNETELLER, WITCH, THIEF, VILLAGER and WEREWOLF. I'm deliberately leaving the resource paths and display strings alone. The texture assets are loaded by name, so renaming the path strings would silently give null textures unless the asset files were renamed too. The French labels are user-facing text and are meant to stay French. CUPIDON keeps its name; it reads acceptably in English, so I'm not touching it. The odd spellings "Villageoi" in the asset path and display name are existing data that I won't fold into this rename.

The enum declaration itself has to change alongside this, along with every other reference to the old members: game logic, UI, any switch statements, and possibly serialized scene data. Unity stores enums by integer value, so the renames are harmless there as long as the declaration order doesn't move. Still, any string-based lookups (Enum.Parse or saved names) deserve a look. A quick check afterwards should confirm that each renamed Role still resolves to a non-null texture and the same French name as before, and that both dictionaries still hold one entry per role with no duplicate-key exception at startup.